The services layer no longer builds against the current data and model layers. The search that loads an operation line's generated-product lines no longer matches the available search signature. It should compile again and keep returning the same lines, because order processing depends on it.

This method builds a filter string from IdLineaOperacionOF and the generated-product value of TipoArticuloFormula, formatted with {1:d}. It passes that string to LineaOFService.Instance.Search and casts the result to TList<LineaOF>. If the collection comes back null or empty, the code below handles it. The compiler rejects the call because Search now takes a second argument. GPReceta is being moved to that same two-argument form, and LineaFormula already uses it. I will pass null as the second argument, which probably means "no extra option", so the results stay the same. I won't build a LineaOFQuery here: the string filter already says exactly what is wanted.

The filter also references ProductoGenerado, so the model enum needs that name as an alias of Generado, which is -1. The {1:d} formatting then still puts -1 into the filter. A test should check that an operation line with generated-product lines gets exactly those lines back, and that an operation line without any still goes down the null-or-empty path.